On the licence page, the app's shared Back control does nothing on the plans, offline and activation-failed screens, so a user who opens one of them cannot get back to the activation screen. Back should return there, as it already does on other pages that have inner steps.

LicenseViewModel moves between screens through its Step property, and ShowActivation sets Step to LicenseStep.Activate. The page does not implement IPageBack, though, so the app-level Back has no way to ask it whether it can step back inside itself. RecoverViewModel already implements IPageBack, and I am giving ScanViewModel the same treatment, so the licence page should follow that pattern. Adding separate back buttons to each screen would be the other route, but it would bypass the shared navigation.

I will have CanStepBack return true only when Step is Plans, Offline or Failed. StepBack will simply call ShowActivation, so there is one place that decides what "back to activation" means. Every other step, Activate included, should leave Back to the normal page-level navigation. A test should check that CanStepBack is true for exactly those three steps and false for the rest, and that StepBack lands on Activate. I still need to check how the host chooses between an in-page step back and page navigation.